The settings loader and the cheque-book lock check both run queries with a `?` placeholder for a value. On a network install, the setup row is read with `WHERE MACHINE_ID = ?`, and the lock check reads `TEMP_STACK_CHEQUEBOOK` for one cheque header. In both cases the value is never actually sent with the query, so the wrong rows come back or the query fails. Every data-access call in this class should send its values. The class should also stop keeping its own copy of parameter plumbing that the forms now get from the shared data service.

This class has three private helpers: `T_ExecSql`, `T_ReturnScalar` and `T_ReturnDataSet`. All three go through `T_ParameterCommand`. That method takes `dmlService.J_pCommand`, clears its parameters and adds one positional parameter per value, mapping null to `DBNull.Value`. The first two helpers then pass that command to `J_ExecSql` or `J_ExecSqlReturnScalar` and clear the parameters in a `finally`. `T_ReturnDataSet` is different. It fills the command, then calls `dmlService.J_ExecSqlReturnDataSet(strSQL)` without the command, and clears the parameters again. The values it prepared never reach the query.

Two places suffer from this. The setup load for `ePackageType.Network` with a positive `T_pMACHINE_ID` runs `... WHERE MACHINE_ID = ?` with nothing bound. The lock check runs `SELECT PRINT_USER_SERIAL, LAST_UPDATED_TIME FROM TEMP_STACK_CHEQUEBOOK WHERE CHEQUE_HEADER_ID = ?` the same way. Depending on the provider, that either throws or returns data unrelated to the intended machine or header. A network install can then load another machine's preferences or fail to load any. The lock decision then rests on a result that does not reflect `T_pCHEQUE_HEADER_ID`.

I could fix the one line in `T_ReturnDataSet`. But the list forms are moving the same parameter work onto `DMLService`: `TrnChequeBookEntry` is switching from its own `ParameterCommand` to `J_PopulateComboBoxParameters`. I will call the service's parameter-aware methods directly: `J_ExecSqlParameters`, `J_ExecSqlReturnScalarParameters` and `J_ExecSqlReturnDataSetParameters`. Then I can delete the four private helpers. This leaves one copy of the binding logic. The dataset path cannot quietly drift from the others again. The call sites keep the same SQL text and argument order, so the change at each site is only which object does the work.

Before relying on them, I still need to check what these service methods actually do. They must treat null as `DBNull.Value`, as `T_ParameterCommand` does. This matters for the `PASSWORD1` copy when adding a machine, since the scalar can be null. They must clear parameters afterwards on the shared command, so a later call does not inherit stale values. They must accept no values at all for the plain setup read. They must bind a `byte[]` for the image update. They must also run on the same connection and command that `J_BeginTransaction` set up. The lock refresh deletes and reinserts inside a transaction and calls `J_Rollback` on failure. If the new method opened its own command outside that transaction, the rollback would not cover it.

The lock insert builds `LAST_UPDATED_TIME` by concatenating `J_DateOperator()` and `GetServerDateTime()` into the SQL rather than passing it as a value. I am leaving that as it is, because this work is about the calls that already use placeholders. The `UPDATE " + tableName + " SET " + columnName` statement likewise keeps its identifiers in the text, since identifiers cannot be parameters. Once the helpers are gone, I will look for any leftover `IDbCommand` usage in this file, and for other files that call the removed helpers.

A test should set up two `MST_SETUP` rows with different `MACHINE_ID`s and a network package type. It should then check that loading picks the row for the current machine and reads its `CURRENCY_ID` minor unit. For the lock, it should put stack rows for two headers and check that only the current header's `PRINT_USER_SERIAL` is considered. Other cases to pin down: a failed insert after the delete rolls back and keeps the old row; adding a machine with no existing password inserts a null instead of failing; and the two count queries return the expected totals for the given flags and status.